The layout code sorts its arrays through a helper named EV whose name does not say whether elements that compare equal keep their input order. Packing rectangles by type or height should be reproducible: equal items should stay in their input order. Every sort call in the layout code should be stable, not only some of them.

In this file, rectangles are sorted in two places. When grouping by type, a copy is sorted with TypeFirstComparer. Otherwise they are sorted with HeightFirstComparer. Both sorts go through ArrayOps.EV. Its name is unclear, and I have no guarantee that it keeps ties in input order. Rectangles with the same type or height are common. If their order can change, the placement gXtB produces and the best positions collected afterward probably depend on the sort implementation rather than on the caller's input. The project already has ArrayOps.StableSort, and some code uses it next to EV, for example the byPosition pass. So I call StableSort with the same type arguments and comparers and keep every other line as it is. The copy made in the first call site still leaves the caller's array order alone.

This is the same fix in every file that calls EV, including the sweep events, interval profiles, comparable groupings and the node-overlap sweeps. I still need to check whether EV has other callers or can be retired. A test should pack rectangles that tie under each comparer and check that they come out in input order, and that repeated runs give identical coordinates.